The potion registration code holds each tier's mead base and finished potion in an unnamed pair, reached through Item1 and Item2. Several local variables also have misleading names: the vanilla prefab is called "asset", the finished potion "clone", the shader map "genuine", and the cauldron station "cooking". Reading the fermenter, recipe and shader code means checking the doc comment each time to recall which slot is which. I want the pair elements and these locals to have names that say what they hold. Behaviour must not change at all.

Today the Items dictionary maps each PotionTier to a bare (ItemDrop, ItemDrop) tuple. The only record of what the two slots mean is a summary comment: Item1 is the mead base that is crafted and fermented, and Item2 is the finished potion that carries the consume effect. Every consumer relies on that convention. The shader pass and AddRecipes skip entries with no Item1. The status-effect loops read m_consumeStatusEffect from Item2. The fermenter loop maps Item1 to Item2 in an ItemConversion. A slip between the two would compile cleanly and quietly produce a recipe for the potion, or a conversion that runs backwards. That is why the slots should be named.

The fix I'm choosing is to name the tuple elements Base and Potion in the dictionary's declared type. These match the PotionTier.Base and PotionTier.Potion prefab names already used when loading the prefabs. I considered a small struct or class instead. It would add a type for something that only ever holds two references and is never passed outside this file, so named elements give the same readability at far less cost. Element names are a compile-time label only. The runtime type stays ValueTuple<ItemDrop, ItemDrop>, so the initializer can keep `new Dictionary<PotionTier, (ItemDrop, ItemDrop)>()`. The assignment in the loading loop also needs no change beyond the local names.

Alongside this I'll rename the misleading locals. In the loading loop, "asset" and "clone" become meadBase and potion. "clone" is wrong outright, because nothing is cloned there; the prefab comes straight from AscensionAssets.Prefab. In Shade, the prefab fetched through database.GetItemPrefab(VanillaBase) becomes vanilla, and the renderer-name-to-shader map becomes shaders instead of "genuine". In AddRecipes, the station from AscensionStationRegistry.Cauldron becomes cauldron rather than cooking, which wrongly suggests the cooking station. The summary comment gets rewritten to describe Base and Potion.

Every loop that declares KeyValuePair<PotionTier, (ItemDrop, ItemDrop)> has to change its declaration to the named form, or the body cannot use .Base and .Potion. There are five of these: the status-effect registration, Shade, AddRecipes, the duration pass, and the fermenter setup. Tuple element names are identity-convertible, so the declarations would compile either way. Changing them is what makes the new names available to the loop bodies. In the fermenter lambda, the inner parameter is `item` while the loop variable is `pair`, and I'll keep that to avoid shadowing. Other files use the same idiom in places, such as a rate limiter built on Tuple<DateTime, int>, and get similar treatment. This file stands on its own, though.

None of this affects control flow. The null and Unity-bool checks stay the same, including `if (!item.Value.Base) continue` and the guard that needs both Base and Potion before touching the fermenter. So do _shaded, the recipe reuse through Recipes.TryGetValue, and m_amount = 1 with m_minStationLevel = 1. The Items field is private, so no external caller sees the element names. I still need to check whether other code in the project reaches these tuples through reflection or serialization; I don't expect it to, but a quick search costs little.

For testing, behaviour should be identical, so the checks are regressions. After registration, each tier's recipe should produce the base item at the cauldron. The fermenter should hold exactly one conversion per tier, from base to potion, and running registration again should not add duplicates. Each potion's consume effect should be in m_StatusEffects once. The base renderers should carry the vanilla mead base's shaders, matched by renderer name.